Moving environment objects such as driftwood now spawn at the height of the player's position rather than on the ground he stands on. Now that the player stands on the start's sand, they float above it. They should appear at the level of his feet, randomly within the spawn range around him.

Today GetPosition takes GetCurrentPosition(), the player's position, and adds a random horizontal offset from Random.insideUnitCircle scaled by _data.SpawnRange, with zero vertical offset. That was fine while tests put the player at y = 0 over a flat test ground. Now the player is a CharacterController standing on the start's sand under gravity, so his position is not at his feet. Spawned objects therefore hang at his position's height instead of lying on the sand.

I want the bottom of his capsule instead, _movement.Controller.bounds.min.y. That is the ground he stands on when he is grounded. I keep the random horizontal spread and set the vertical offset to that foot height minus the current y, and I update the doc comment to say this. A raycast down to the ground would be another route. The controller bounds are simpler and already at hand, but if the player is airborne the object spawns at his feet in mid-air. GetOffsetPosition should probably get a look too. The test should pin driftwood at the sand's top (y of -1, to 3 places) and within 30 m horizontally of the player.